Copying an in-memory stream into a file that was reopened to resume at its current length loses the data already kept there, and the source stream's position stays where it was. The snapshot upload relies on this. The copied bytes should land after the existing content, and the input should end up positioned past what was consumed.

In the memory-stream fast path, the copy first preallocates the output with SetLength(bytesTotal). It then writes straight from the stream's underlying buffer, tracking only inputOffset. When the output is positioned at 20 and bytesTotal is 10, that call shrinks the file below where it should end. This probably also drags the position back, so the kept tail is cut off and the new bytes overwrite earlier data. Because it reads from the buffer directly, the MemoryStream's own Position never moves, unlike the general read path.

I'll size the output as output.Position + bytesTotal so the preallocation grows the file from where it stands. I'll also set inputMemoryStream.Position after each block and advance it by bytesTotal in the single-write branch. That way a progress callback that stops midway still leaves the input at the consumed point.

The test writes 20 bytes and opens the file with Storage.CreateFile(file, 20), which probably positions the stream at 20. It then copies a publicly visible 10-byte MemoryStream using block size 10. It pins down the concatenated contents and an input Position of 10.